The player token mirror in the desktop app's embedded web page does not work. When the page saves or clears the 'solmerex.player.token' entry in localStorage, the native side is never told. The cached token should update on every save or clear of that key, so native code always has the current value.

The injected script wraps localStorage by setting ls.setItem and ls.removeItem directly on the storage instance. It calls the bound originals and then calls cacheToken when the key is TOKEN_KEY. But a Storage object treats a property assignment as an item write. So assigning a function to ls.setItem most likely stores an item named "setItem" holding the function's string form. The real method is never replaced, cacheToken never runs, and a junk entry ends up in storage. The only fallback is the NavigationCompleted mirror that the catch comment mentions.

Instead I hook setItem and removeItem on the prototype taken from Object.getPrototypeOf(ls). The originals get called with .call(this, ...) so they run on the right receiver. Patching the prototype also affects sessionStorage, so each hook checks this === ls before it caches. sessionStorage writes then pass through untouched. The try/catch stays for when localStorage is unavailable. A test should set and remove the token key and assert that cacheToken receives the value, and then the empty string. It should also check that no "setItem" key appears in localStorage, and that writes to sessionStorage or to other keys do not trigger caching.